Several background scenes ported from script code still lean on things the JS helper class cannot give them. The needs are: parseInt-style truncation of a number, a Date.now() clock in milliseconds since 1970, a plain string format, a few named colours passed to fillStyle, a way to keep an angle wrapped, and a drawing of six growing blobs. Until these exist the ported scenes either fail to build or need hand edits that drift from the script. The wanted outcome is that these scenes build and act as the script does, with no change to helpers they already use.

Today the helper class covers maths wrappers such as sin and ceil, Range, Object() returning an ExpandoObject, and a map extension. Its only clock is Now(), and that returns DateTime.Now.Ticks. Those are local-time ticks, not milliseconds since 1970. I leave Now() as it is because other code probably uses it. Instead I add a separate Date() that hands back a small JsDate whose now() measures UtcNow against the 1970 UTC epoch. That keeps ported Date.now() calls close to the script's shape. For parseInt on a number, I use a plain (int) cast because it truncates toward zero, matching the script for negatives like -2.7 becoming -2. NaN and values outside int range still need a look at their call sites.

For colours, the canvas only maps a handful of names to grey bytes and sends anything unknown to 0. I keep the colours as "#rrggbb" strings instead of adding more names to that switch. The canvas is being taught to read such strings as the mean of their three channels, so a Color class of string constants (Sand, White, Grey20, LightBlue, BGColor) plugs straight into fillStyle and fillRect. Function(name, body, arg) just calls body with arg; the name is there only for reading. format forwards to string.Format.

draw6Blobs draws through ctx.RAW_arc_fill at x positions 0, width/2 and width along the top and bottom edges. The radius is intensity/2, capped at a sixth of the height. Since i/3 is integer division, the row index is 0 or 1. The blobs therefore sit centred on the edges, and only half or a quarter of each is visible, which I believe matches the script. I also want fill to work without an explicit beginPath. The canvas arc gaining a null-path guard points the same way, but RAW_arc_fill's own path handling still needs a look.

WrapPI brings an angle into [-pi, pi) with a floor, so pi itself maps to -pi, not pi. Tests should pin that boundary, plus 3pi/2 giving about -pi/2 and very negative inputs. Other tests should check @int(-2.7) equals -2 and that Date().now() lands within a few milliseconds of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). Color.Sand through getByteFromColorName should give 166. The draw6Blobs radius should stop growing at height/6 for large intensity.